Choosing 文件 > 关闭 on a changed project should behave the same as the close command. It should ask about the changed project first. Answering 否 should leave the project open and untouched. Answering 是 should check the project, keep it open and list the errors while the check fails, and close it once the check passes. Today only the command itself is tested, not the menu a user actually clicks.

The current test calls `ProjectFileJobsTests.AppCommand("工程.关闭").PerformAction(app)` and then `Application.DoEvents()`. That skips the menu entirely, so it says nothing about what a click on miClose does. `DoActionClick` casts the clicked item's Tag straight to `IAppAction`. The item table gives only the top-level items their name as Tag, so a drop-down item like 关闭 probably never reaches the close command on the active project. I am giving each drop-down item a command name. `DoActionClick` will accept either an `IAppAction` or a name, and ignores items that do not belong to `msrMain` or `tsrMain`. When the object factory has nothing for a name, `InvokeAction` builds a `DocumentCommand` for the active project, but never for the blank placeholder workspace. The active project also needs to follow `MdiChildActivate`, so the menu acts on the window in front.

The test should go through the menu the way a user does. It will use a helper that clicks an item by name, records every message box and answers it with a chosen result. First case: 否 gives exactly one box, the workspace stays open and no check errors appear. Second case: 是 with an empty wall name keeps the workspace open and shows exactly "010401003001 : 清单名称为空". Third case: after setting the name, 是 leaves `workspace.Document` null and shows no errors.